Two identifier types in the electrical data layer misbehave in hashed collections. Ids that differ only in the letter case of a drawing path, entity handle or layer name can get different hash codes, so lookups in dictionaries and sets miss. Also, calling Equals with null on a wire type id throws instead of returning false.

The first id type builds its hash from DrawingPath and EntityHandle using the default string hash, which is case-sensitive. WireTypeId does the same with LayerName. Paths and handles, and probably layer names, are compared without regard to case, and the Equals methods probably do that too; I still need to confirm this in each Equals body. If two ids are equal but hash differently, Dictionary and HashSet lookups quietly fail. The fix is to hash each string through StringComparer.OrdinalIgnoreCase so the hash matches a case-insensitive equality. I could lower-case the strings instead, but that allocates a new string and depends on culture, and the comparer avoids both.

The comparer's GetHashCode throws on null, so the guard is still needed. For the first type I widen it to string.IsNullOrWhiteSpace, which maps blank strings to 0. That only adds collisions, and collisions never break the hash contract. For WireTypeId, Equals calls obj.GetType() without a null check and throws, so it needs a null check that returns false. Tests should check that ids differing only in case have equal hash codes and are found in a HashSet, that null or blank fields hash without throwing, and that WireTypeId.Equals(null) returns false.